The ABI layer for the AAD login context statics interface is incomplete. Managed code cannot call the static `SetUserScenarioDataAsync` or `GetQueryParamsAsync` methods through this projection. The interface also has no IID available to callers. In the other direction, the table of function pointers that a managed implementation would expose to native callers is declared but never filled in, so it stays empty. I want both directions to work, calling the native statics and exposing a managed implementation. That would make the interface behave like the other projected interfaces in this assembly.

Right now the static helper class for this interface exposes only `AbiToProjectionVftablePtr`, which forwards to the internal ABI interface. That interface declares `AbiToProjectionVftablePtr` as a static readonly field and defines `Do_Abi_SetUserScenarioDataAsync_0` as an `UnmanagedCallersOnly` entry point. Nothing ever assigns the field, so it keeps its default value. The `Do_Abi_*` functions exist, but no vtable points at them. On the calling side there is no path from an `IObjectReference` to the two native methods, and the helper class has no `IID`.

The fix has two halves. The first is a static constructor on the internal `IAadLoginContextStatics` interface. Other interfaces in the project are getting the same kind of constructor, for example `IManagedWindowsVMFactory` and `IWebExperienceAuthenticationManager`. The constructor allocates vtable memory with `ComWrappersSupport.AllocateVtableMemory`, sized as `IInspectable.Vftbl` plus two pointer-sized slots because the interface has two methods. It copies the standard `IInspectable.Vftbl.AbiToProjectionVftable` into the start of that memory. Slot 6 then gets `Do_Abi_SetUserScenarioDataAsync_0` and slot 7 gets `Do_Abi_GetQueryParamsAsync_1`. Slots 0 through 5 belong to IUnknown and IInspectable, so the interface's own methods begin at 6. I follow the metadata order here, with SetUserScenarioDataAsync first. The `_1` entry point probably already sits next to `_0` in this file, but I still need to confirm that before I take its address.

The second half is the calling side in `IAadLoginContextStaticsMethods`. Each method takes the `IObjectReference`, reads `ThisPtr`, and calls through the function pointer in the matching slot with an `unmanaged[Stdcall]` signature. It passes HRESULTs to `ExceptionHelpers.ThrowExceptionForHR`. For `SetUserScenarioDataAsync`, the three strings are converted with `MarshalString.FromManaged`. The returned pointer becomes an `IAsyncAction` through `MarshalInterface<IAsyncAction>.FromAbi`. `GetQueryParamsAsync` returns `IAsyncOperation<IPropertySet>` and is marshaled the same way. I also add `IID` using the GUID from the `[Guid]` attribute, 8B12F742-5480-54B8-BCE1-139FF7751035, so the two match.

Generating this as direct function-pointer calls is the better fit than routing through the projected interface or reflection. The surrounding code already uses unmanaged function pointers and `UnmanagedCallersOnly`, so this keeps the file trimming- and AOT-friendly. It also matches what the other static interfaces are getting.

Cleanup has several edge cases. The native call can fail partway, so every HSTRING created from a managed string must be released in `finally` with `MarshalString.DisposeAbi`. That includes strings already converted when a later conversion throws. The native return value is released with `MarshalInspectable<object>.DisposeAbi`. That is correct because `FromAbi` takes its own reference, and disposing a null pointer does nothing if the call failed before writing one. `GC.KeepAlive(_obj)` has to come after the native call, or the object reference could be finalized while the call is still running. Null managed strings should marshal to a null HSTRING, which is how I expect `MarshalString` to behave.

The vtable code deserves tests for both directions. One test checks that `AbiToProjectionVftablePtr` is non-zero after type initialization. A second test checks that slots 6 and 7 point at the set and get entry points in that order. On the calling side, a test against a real activation factory should confirm that `GetQueryParamsAsync` returns a usable async operation. It should also confirm that `SetUserScenarioDataAsync` completes and that a failing HRESULT comes back as an exception. Finally, a test should assert that `IID` equals the interface's `Guid` attribute.